The test suites that need a returning offline player each repeat the same setup: start a new player, wait for the start army, apply changes, save, and restart on the same data. Offers tests should share one setup instead, so the suites stay consistent.

Today `ReturnWith` in the offers tests starts offline with 0 frames, runs until `army_monsters` is non-empty, marks each given level completed, calls `more`, then saves user data and `PlayerPrefs` and starts offline again for 60 frames on `Application.persistentDataPath`. The economy, battle, map, monster, PvP and social tests repeat this sequence with only the middle part and the frame count differing. The social helper also skips the army wait. A single `TestGame.StartReturning(had, frames)` that owns the start, wait, save and restart removes that drift, and it returns the data folder for the social case.

Here I pass a lambda that keeps the levels loop and the null-checked `more` call in the same order as now. I pass 60 explicitly, because the helper's default is 30 and these tests currently run 60. The rest of the file should not need to change. The existing offer tests should still see the completed levels and whatever `more` set after the restart.